Party skills exist as a concept. Team cards that share a skill, in enough numbers, should put it in force for the battle. Today nothing in the battle supports them. There is no place for a skill to learn that a monster's skill has acted, that the team attacks, or how much of the team's hp is left. Nothing lets a skill add to a monster's damage or recovery, change which gems drop, or make enemies hold their attack. Battles need to host these skills from start to end so that team composition matters.

Right now the battle class sets SkillInstance.lab in Awake, adds the AudioManager, and in its start routine calls SkillInstance.ReInitEvent before setting up the gradient and the floor level. It computes attack damage from BASE_PHYS_ATK, magnitude, the combo multiplier and the monster's damageMultipier. It computes heal as the sum of each monster's recover. Nothing in it knows about party skills. The new PartySkill base class reaches the battle through SkillInstance.lab, and the TrainerBook takes the Labyrinth in its constructor. So the battle has to expose what those skills read and write.

First, the hooks. Skills want to react when a monster's skill acts, so I add an OnSkillExcuteEvent. I also add SkillExcuted, which records currentActivatedPlayerMonster and then raises the event. For "the team attacks" I won't add a second event. SkillInstance already has performPlayerAttackEvent, so OnAttackPlayerEvent just forwards add and remove to it. playerMHPRemain gives hp over maxHp as a float for the low-hp skill. I also need a few other members: an _activated flag that is not serialized, a MonsterRageInfo holding the enemies' chance to hold an attack, and a skillReadyEvent the leader skill can call. Gem pool changes go through SetNewGemPool and RemoveSpecificGemPool, which add to or remove from GemAI.gemPool. Remove takes one matching entry out, so an added weight comes off cleanly only if the same value is passed back. Whether GemColorType compares by value still needs a look.

Second, the numbers. Party skills add to the damage multiplier through addDamageMultipier on PlayerMonsterInstance. So the damage formula becomes damageMultipier plus addDamageMultipier. Passive stat buffs already fold into damageMultipier itself, so the two sources stay separate and each can be undone on its own. Heal becomes recover times one plus addRecoverMPMultipier. I keep it additive on top of 1 so a zero default leaves healing as it was.

Third, the lifetime. The book is created in the start routine, right after ReInitEvent, with new TrainerBook(this). Its constructor closes any unfinished book first, so repeated battles don't stack skills. It reads playerMonsterInstArray[0] as the leader, so it has to come after the team array is filled; I should confirm that order. Skills start coroutines on the battle, and I also add a MainLoop component in Awake. What MainLoop drives still needs a check, but the skills probably depend on it. ForceStop runs a routine to its end when a skill is deactivated, so the close path must not leave half-applied modifiers.

A test should check that with no skills active, damage and heal match the old values. It should check that one point of addDamageMultipier raises damage linearly and that addRecoverMPMultipier scales the heal. It should check that SetNewGemPool followed by RemoveSpecificGemPool leaves the pool as it started. It should check that starting a second battle closes the first book, and that SkillExcuted sets currentActivatedPlayerMonster before listeners run. gemPool and the forwarded performPlayerAttackEvent are static, so tests need to reset them between runs.